When a player who cannot use traps, such as the policeman, stands near a trap, the per-player loop stops early. He and every later player miss their item checks and range signs that tick. He should just get no trap sign, and everything else should still run.

Right now, inside the loop over players, once targetUObj is found I check whether npc.StatusData.CanUseTraps is false and the target is not a door. If so, I return. That return leaves the whole method, not just this player's iteration. The skipped work includes setting IsPlayerInRange and the per-player slot, the rest of that player's handling (probably including CheckItems), and all later players in the list. So a policeman near a gas trap loses his handcuffs item sign, and in multiplayer the others lose their signs too.

I'll fold the condition into the existing null check. Then a non-door target for a non-trap player simply skips the sign block and the loop carries on. I could use continue instead, but that would also skip the code after the block, which is exactly what must still run. The test should set up a policeman near a gas trap and check two things: IsPlayerInRangeId[0] stays false on the trap, and his ItemSign still shows the handcuffs text.